When exporting selected DISCUS records to the workbook, the 内销 branch and the import/export direction sign come from whichever row happens to be first in v_DISCUS, not from what the user actually selected. A selection whose business type differs from that first row goes down the wrong branch and gets the wrong ACTION_DIR. Both decisions should follow the user's actual selection.

Right now the branch test compares invoice.v_DISCUS.Rows[0]["业务类别"] to "内销", and later, while building each wBK_PDE_HEADRow, the same first row decides whether ACTION_DIR is "+" (进口) or "-". Rows[0] is simply the first loaded row. It has no tie to the grid selection, so a mixed or differently ordered load produces the wrong branch and a wrong sign on head rows whose type differs from it. For the branch I'll read 业务类别 from ultGrid.ActiveRow.Cells instead. One type still decides the branch for the whole selection, which keeps the existing structure intact and doesn't require splitting the export per type. For the direction sign, each head already corresponds to one DISCUS number held in strrr. So I'll look up that record with invoice.v_DISCUS.FindByDISCUS编号(int.Parse(strrr)) and take its 业务类别. That makes the sign per record rather than global.

Edge cases worth a look: ActiveRow may be null if nothing is active, and FindByDISCUS编号 returns null if the number isn't loaded. Both would throw. strrr must also parse as an int. The sibling export code in the other client has the identical Rows[0] pattern and needs the same treatment. A test should load v_DISCUS with a first row of a different type than the selection and check both the chosen branch and each head's ACTION_DIR.